In this zero-one algorithm, runs are not reproducible from the seed because the solution factory ignores it. InitPop creates members with up to 25 ones, yet Migrate caps them at 20. iBest and iWorst also keep stale values when member 0 stays the extreme. Runs should be seed-faithful and consistently bounded.

Right now the constructor builds BoolVectorSolutionFactory from the problem alone, so the initial population and any migrants probably come from an unseeded source, even though the algorithm itself takes a seed. The same pattern appears in the sibling zero-one algorithms, so I'm passing the seed to the factory in each of them. InitPop calls CreatePop with 10 to 25 ones, but the repair in Migrate keeps members between 10 and 20. Early members can therefore break a constraint that later members must obey. I'm narrowing the range to 10–20 rather than relaxing Migrate, since 20 is the bound the rest of the algorithm enforces.

InitPop sets best and worst to pop[0] but never resets iBest and iWorst. If member 0 is both the best and the worst, the indices keep whatever values they had before, possibly from an earlier run, so I'm setting both to 0. Tests should check that two runs with the same seed produce identical populations, that every initial member has between 10 and 20 ones, and that iBest and iWorst both equal 0 after InitPop when member 0 is the extreme.